After a Facebook sign-in, the friends' leaderboard leaves the player out when their own score isn't already on it and only a few friends have scores. Even a short board should show the player beside their friends, and only a board over its limit should be trimmed.

When the fetched scores don't include the current User, FacebookHelper appends User to newLeaders, sorts, and trims if newLeaders.Count > count, removing the entry at index count. Here count is probably the number of entries that came back. If so, adding the user always makes the list one longer than count, so the trim always fires and drops whoever sorts last. With one friend holding a score and a user without one, that is probably the player themselves. The trim should compare against the board's own maximum length, LEADERBOARD_LENGTH, not the size of the response. Then a board that is under its limit keeps everyone, and a full board still loses its lowest entry.

The existing FacebookButtonLogsInAndOut test is the natural place to pin this. Before the player logs in, I sign in a second account ("1002", as "Friend") and post a score of 30 through FB.API on "me/scores". Then I switch back to "1001". After the tap logs in, FacebookHelper.Leaders should list "1002" then "1001". That checks both that the player is kept and that the sort order is right.